The chart tooltip for intraday data shows times in 12-hour form with no AM/PM marker, so 09:00 and 21:00 look the same. Intraday tooltips should show 24-hour times. Separately, once a data timeout clears, the "timeout" message stays painted on the chart background even though fresh data is flowing again.

The tooltip format builder returns one of two templates. When isHistCycle is true it uses a date-only pattern. Otherwise it uses "yyyy-MM-dd hh:mm:ss", in both the Hebrew OHLC template and the item.Name + CLOSE template. In .NET format strings, "hh" is the 12-hour hour, and with no "tt" the afternoon is indistinguishable from the morning. The fix is to switch both intraday branches to "HH". Adding "tt" would also remove the ambiguity, but 24-hour time reads better next to an ISO-style date, so I'll go with "HH". A test should format an afternoon timestamp and expect "13:..." rather than "01:...".

In the timeout-clearing routine, under the m_StudiesManager lock, the code checks whether m_Chart.BackgroundText still equals m_LastTimeoutBackGroundText and only resets m_TimeoutData. The text itself is never cleared, which is why the message lingers. I'll set BackgroundText to String.Empty inside that same guarded block. The equality check ensures I only wipe text that this timeout put there, not some other background message.